The polymorphism editor and the surrounding sequence code carry casts that do nothing, such as casting an int index to int or a string to string. They clutter the code and hide what the real types are. Remove them without changing behaviour.

In the polymorphism editor, the duplicate-name loop indexes `currentPolymorphisms` with `(int)i`, and the rename handler indexes it with `(int)(index - 1)`. The same kind of casts show up across the sequence framework. There are string-to-string casts in concatenation, an int cast on `sequence.Length`, `(int)(l / 2)`, and int casts on `SequenceOffset` in the status bar.

Each cast is only safe to drop if the operand is already the target type. Then the compiler sees no difference, including for integer division and the `- 1` arithmetic. I need to confirm that `i` and `index` are declared as int, and probably that `SequenceOffset` is too. If any of them were a wider or unsigned type, removing the cast would break the build or change the value, so the compiler will tell me. The `(CPolymorphism)` casts stay, because the collection returns object. No logic changes, so existing tests should pass unchanged. A quick check that renaming and duplicate-name detection still work is enough.